The conversation model still points at the chat message type and the send-message request type through namespaces with unclear names. Those types now live under readable namespaces, ChatMessages and ZendaRiaManagers. The model should refer to them there, so the project builds and matches the rest of the code that already uses the new names.

In the Conversations class, the _message field and the Message property (JSON "message") are typed as Cgq0Dekbot5dOTqx6T0.ChatMessage. SendMessageAsync takes an M5e6jH7VCHN6iTwpHk.pb8OiOwRvginSiOrve request. Elsewhere the ChatMessage aliases now resolve to ChatMessages.ChatMessage, and the datafeed initialization imports ZendaRiaManagers instead of M5e6jH7VCHN6iTwpHk. So the types have probably moved, and these fully qualified references would either fail to resolve or bind to a different type than their callers use. I change only the namespace prefixes. Class names stay as they are, including the unclear pb8OiOwRvginSiOrve, and the MessageResult return type under matAfNPFHDpXsjUDJB is untouched.

I could add using directives or aliases like the other files do. But this file already writes the types fully qualified, so swapping the prefix keeps the edit small and clear. The JsonProperty name "message" stays, so serialized payloads should map the same way. I still need to check that no other reference to Cgq0Dekbot5dOTqx6T0 or M5e6jH7VCHN6iTwpHk remains in the project. A test should confirm the project builds, and that deserializing a conversation with a "message" object fills Message with a ChatMessages.ChatMessage instance.